The monthly rent-receipt batch no longer builds against the current email and contracts code. The email message now names its attachment argument `AttachmentPaths`, and the unqualified `Path` calls and the `CytaVex.Contracts` import no longer resolve cleanly. Tenants should again get their quittance emails, with the HTML receipt attached, and the emailed count should be kept.

For each rent with a tenant email, `MonthReceiptBatchService` writes the receipt HTML to a temp file named after the Files key. It builds that path with `Path.Combine(Path.GetTempPath(), fileKey + ".html")` and sends an `EmailMessage` with the path passed as `Attachments:`. On success it increments `result.Emailed`. `EmailMessage` now probably takes `AttachmentPaths` instead, so the named argument fails. The bare `Path` is probably ambiguous now with some other `Path` type reachable through the imports. The `CytaVex.Contracts` using looks like it is no longer needed here; I still need to confirm nothing else in the file relies on it.

The fix is small. I fully qualify `System.IO.Path` at the one call site, in the same way `System.IO.File.WriteAllTextAsync` is already written, rather than adding an alias. I rename the argument and drop the import. The rest stays as it is: the temp path reused across runs, UTF-8 without BOM, the French subject and body, and the per-rent catch. A test should run the batch with a fake email sender. It should check that one message goes to the trimmed tenant address with a single attachment path ending in the file key plus ".html", and that `Emailed` counts it.